The result screen's reward amulet icons reference the view-mode enum by a bare global name, but that enum now probably lives inside RestManager. ResultManager fails to compile, blocking the build. The reward icons should still show in plain view mode.

When ResultManager builds the reward list, it instantiates an amulet icon and fills an AMURETICON.AmuletIconViewData. It sets eVIEW_MODE to EVIEW_MODE.VIEWMODE and then calls Init and EarnedView. The view-data field is now typed as RestManager.EVIEW_MODE, and inside RestManager the enum is used without the global:: prefix. That suggests the enum is probably nested in RestManager now rather than declared at the top level, so the bare name here no longer resolves.

I could add a using alias or put a global copy of the enum back. But a second enum would not match the field's type. An alias would also hide where the type lives, while the other callers, such as RankBonusManager, BDUIAmuletManager and AmuletSelectManager, spell it RestManager.EVIEW_MODE. So I qualify it the same way here and keep the same VIEWMODE member, so the icons behave as before. The test I need is that the project compiles. A reward amulet on the result screen should still show in view mode, not select mode.